The DALSAFEN assumptions report does not print the personal asset and liability lines. The sample plan's "Home" at $450,000 never appears, even though the data is filled in. The lines should appear with each row's name and amount, in SortOrder, up to five per list. Until then the printed assumptions leave out part of the client's net worth.

SetPersonalLines walks the rows, which are already sorted by SortOrder, up to five of them. For each row it sets the amount on the value textbox and, when the row has a name, renames the matching label. The textboxes and labels for these lines are probably hidden in the layout, and nothing here ever makes them visible, so the values are set but never printed. Before changing anything I still need to confirm in the layout that they really are hidden. The fix is to set Visible on the value control and on its label for each row that gets filled. That way, any of the five slots without a row stay hidden, and no empty placeholders appear.

I also stop doing the soft `as` cast with its null check on the label. If the label is missing, that is a layout error and should fail loudly, not be skipped quietly. A row with no name keeps the label's existing text but is still shown. I will update the comment to say that the lines are hidden by default.

The assumptions test should check that "Home" and "$450,000" appear in the printed text.